The DSP locking code in WISCE Core still uses the old data region API: numeric error codes, indexer lookups, whole-region reads and cached last-read values. The region layer it depends on has moved on, so this code no longer fits it. The locking code should work against the current region and element API and report failures with the named result codes. The violation status, address, source and write field-name getters should return real field names built from the instance prefix and region, not empty strings. Without this, lock status checks, MPU bank combinations and violation reporting cannot run.

The locking class reaches register state through the old region surface. It calls m_region.Read() to refresh, uses m_region[name, false].LastReadValue for cached values, uses Elements[name].ValueFromElement(readFromDevice).RegisterValue for reads, and uses OrderedElelemnts to find access fields. It takes ReturnedRegisterMatchMask as a width mask and NumberOfBits to count banks. Failures call result.SetError with bare integers such as 201345579 and test result.Status against ValueStatus.VALID. None of this fits the current region model, where elements have DeviceValue, UserValue, MaxValue and Width, regions have RefreshAll and GetElement, and results are WM_RESULT values checked with WMResult.Succeeded.

I'll send most element lookups through one accessor, Element(name, readFromDevice). The call sites then stop caring whether a value is cached or freshly read. Cached reads become DeviceValue, reads meant for the user become UserValue, and the old match mask becomes MaxValue. The element lookup in the MPU code's reread path goes through the accessor too, while the other path uses Region.GetElement. The bare error numbers become named results: WMR_READ_FAILED when lock status can't be read, WMR_UNSUPPORTED for polling on hardware-reread parts and for bank locking without a modifiable access bit, WMR_BUSY when a polling thread is already running, and WMR_NOT_FOUND when ending a thread that doesn't exist.

Some parts need more than a rename. The access-field lookup indexed OrderedElelemnts by region index, and the region-index helper then fed that name back through IndexOf on the per-file list. I'll work from m_masterLockFieldNames instead. The region index becomes the per-file count plus the position of the first master field whose name contains the bank region. GetAccessFieldName removes that offset and adds accessIndex. If no master field matches, FindIndex returns -1 and the lookup probably throws, so that case needs a look. The old getlockStatus reduced RegisterValue to a single bit inside the result. With plain WM_RESULT values there's nowhere to hold that bit, so the helper only reads, and the bit comes from LockValue(conditionalLockFieldName, regionIndex). I still need to check that GetRegionLockStatus and any other callers don't expect a pre-masked value. The polling thread passed a DataElement where a region name was expected. I'll pass m_bankRegions[0] instead, which assumes at least one bank region exists when polling runs.

The violation field-name getters return "", so the violation address check and the address, source and write lookups can never resolve a field. I'll build the names as m_prefix + "_" + region + a suffix: _ERR_STS, _VIOL_STS, _VIOL_ADDR, _VIOL_SRC and _VIOL_WR. The comment on the address check still says it returns an empty string, so that comment needs updating.

Other files must change with this. The MPU parse now calls EnsureLockCombinationsMPU with both name lists instead of only the first master name, so that method's signature in DSPLockCombinations has to match. In the first parse path, the per-file filter compared against m_masterLockFieldNames[0] even when the list could be empty. I'll guard that with a Count check. The second parse path still indexes [0] directly, and I need to confirm a master field always exists there.

Tests should check that each violation getter builds its name from the prefix and region with the right suffix. They should check that GetRegionIndex and GetAccessFieldName agree for each bank region and access index. A parse with no master field yet must not throw in the first path. A failed lock read should log and give WMR_READ_FAILED, and the start and end polling cases should return WMR_UNSUPPORTED, WMR_BUSY or WMR_NOT_FOUND as appropriate.